When a normal database repair fails, the maintenance tool asks whether to repair with possible data loss. Today that lossy repair runs only if the user answers No, and answering Yes skips it. Yes should start the lossy repair, and No should leave the database untouched, as the question implies.

In the repair path, engine.Repair with RecoverAllOrFail runs first. If it throws, the catch asks through gui.showErrorDlg whether to repair with possible loss or damage of data. The condition is negated, so RecoverAllPossibleRows runs only when the dialog returns false. The comment above it even records that inverted behaviour. Because showErrorDlg returns true for an affirmative answer, a user who declines gets the destructive repair and a user who agrees gets nothing. That is backwards for an action that can lose data.

The fix is to drop the negation and rewrite the comment to say the lossy repair runs on Yes. Flipping what the dialog returns would affect every other caller, so I won't do that. A test with a TestGUI whose answers queue drives showErrorDlg should damage the database, run REPAIR, and check both answers. Yes must reach the possible-loss success message, and No must not try the second repair at all.